Form handling needs a blank copy of a document's keyword record structure. For each record it should hold an empty record of the same type, in the same order. That way keyword positions resolved against the original still line up with the same record type and instance in the copy. Today nothing produces such a copy.

Form post data gets parsed into keywords, and a KeywordRecordMapping locates each keyword by record type and instance within a KeywordRecordList. To fill a fresh set of records while reusing mappings worked out on the document's records, I need a list whose shape matches the original exactly. I mean the same count, order and record type at each position, but with no keyword values. Copying the records themselves would carry values over, so I create a new record per entry. Where a record has a KeywordRecordType, I build it through KeywordRecordType.CreateKeywordRecord with the session. Where it has none, a plain new KeywordRecord keeps the position.

A null input gives back an empty list rather than throwing. I'll put this as a static helper beside the other keyword helpers so the new HTMLUtil form code can call it. A test should check that count, order and record types match, that the new records are empty, that untyped records stay in place, and that a null input yields an empty list.